The test comments in the game's test suite still open with "Job N" labels, such as "Job 10:", "Job 9, from the hub's settings page" or "Jobs 39-42:". Those numbers point at a work breakdown that readers of the tests do not have, so they mean nothing and make the comments read like leftover planning notes. The labels should be dropped from every test class, StartupTests included, leaving each comment as a plain description of the behaviour its test covers. This should be comment-only, with no change to any test's behaviour, and each comment should still read cleanly.

In StartupTests every test has a leading comment that describes the scenario in some detail: debug start arguments, no-network start-up, the Preload splash scene, the device check, telemetry, log-out, delete-account, global messages and the consent flow. Each of these opens with a "Job N" tag: Job 10, 2, 1, 6, 7, 9 twice, 4 and 5. The numbers are out of order and do not line up with anything in the code. The same habit runs through the other test classes, including NewsTests, FriendsTests, DeckCosmeticsTests, AvatarTests, SettingsTests, CollectionTests and MatchmakingTests, where some class-level comments carry ranges like "Jobs 60-61" or pairs like "Jobs 58 and 20".

The tag adds nothing a reader can use. The test name and the rest of the comment already say what is being checked. An unexplained number invites the reader to go looking for a document that is not part of the project. I want the comments to stand on their own.

The fix is to strip the prefix and keep the wording. The comments use two forms, and the edit depends on which one I meet. With "Job N: the player started…" I drop "Job N: " and capitalise the next word, so it becomes "The player started…". With "Job N, from the hub's settings page…" the comma form, I drop "Job N, " and capitalise "From". Class-level comments such as "Jobs 60-61: display, audio and language settings…" become "Display, audio and language settings…". In MatchmakingTests, "Job 39, private lobby, by clicks and keys" becomes "Private lobby, by clicks and keys", which still reads as a heading for the scenario. I considered rewording the comments more broadly while I am in them. I am not doing that: the descriptions are accurate, and keeping the change to the prefix keeps it easy to review. Some comments cross-refer to other tests by class name, such as GameManagerStartTests. Those references name real test classes, not job numbers, so they stay.

There are a few edge cases. Some comments span several lines, and only the first line carries the tag, so the following lines need no change. Shortening the first line by a few characters leaves it narrower than its neighbours. That is acceptable, and I will not reflow the paragraphs just for line width. In CollectionTests one comment line is indented differently from the lines around it. I will only remove its prefix there and not mix in a whitespace change. AvatarTests has the tag both on the class comment and inside a test comment, so I must catch both.

Other test files beyond the ones listed probably carry the same labels, so I should search the whole test folder for "Job " and "Jobs " at the start of comments rather than trust my memory of which files have them. I also need to make sure I only touch comments. A word like "job" could appear in a string or identifier somewhere, and that should be left alone.

Since only comments change, no test's behaviour should change. What I should check is that the test project still compiles and that every test keeps its name and body. A final search for the "Job" prefix in comments across the test sources should come back empty. That search is the real acceptance check for this task.